The shared chat enumerations now name message types EventMessage and ParticipantMessage, and the open room access type is probably now ChatRoomAccessType.Public. The chat view model still refers to the old names (ChatMessageCreatedEvent, ChatMessage, Open), so the module probably no longer builds. It should use the current names and keep its behaviour unchanged. Paging older and newer messages must still choose between an event id and a message id correctly. A locally sent message must still count as an ordinary message. The join option must still appear only for public rooms the user has not joined.

The view model branches on message and room types in several places. When it loads older messages, it builds a ChatMessageListReq that carries either FirstReceivedEventId or FirstReceivedMessageId, depending on whether the first item is an event. When it polls for newer messages, it builds a ChatNewMessageListReq in the same either-or way. After a send, it creates a placeholder lastMessage from response.Id and gives it the ordinary message type. On room load, it sets ShowJoinRoom to true only when the room is open and the user is not a participant. All of these checks use enum member names that the shared enumerations probably no longer have. The new converters in this module already compare against ChatMessageType.EventMessage and ChatMessageType.ParticipantMessage.

The fix is a one-to-one rename at each use: ChatMessageCreatedEvent becomes EventMessage, ChatMessage becomes ParticipantMessage, and Open becomes Public. I do not add mapping helpers or aliases. The meaning of each branch stays the same, and only the names change. The mapping must be exact. If the event and participant names were swapped in the paging conditions, the server would receive an event id where it expects a message id, and paging would break without any error.

Other code in the module may still use the old names, such as converters, XAML bindings or other view models. Those still need a look. Tests should check three things. An event first item produces a request with only FirstReceivedEventId set. A participant last item produces LastReadMessageId plus LastReceivedMessageId from the newest SentAt. A placeholder created after a send is typed as a participant message. ShowJoinRoom should be true only for a public room where the user is not a participant.